GetHistory on the optical power meter formats its numeric fields using the current thread culture. On a German or similar locale the decimal separator becomes a comma, so "15.00" turns into "15,00". Callers that parse these strings then break. The history output should read the same on every locale.

The history entries are built in the device code's range switch. Each branch formats a double with ToString("f2") and no culture, which uses the thread culture. The cases cover a linear power from Pow(10, Log10(x)), a dBm value from 10·log10, and a difference plus a dB value. Under German culture all of these come out with a comma. The constant fields such as "0", "1" and "2" are plain literals and are not affected. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString call in those branches. I could set the thread culture around the whole call instead, but that leaks into anything else running on the thread. I could also post-process the strings, but that is fragile.

For the test, I wrap the GetHistory(1) call in OtherMeterTests in an InGerman helper. The expected values "15.00" and "-25.00" stay as they are, which pins down invariant, dot-separated output even when the culture is German. The other branches probably deserve the same treatment later.